Yuriko's third-event test stops at the wrong point. Today the event records memory 40 while the day is still in state 5, and the first-visit reply the player should get is never played. The wanted behaviour: after the event's first talk, the first-visit reply is offered, since bit 8 is still clear. Once it plays, the day moves on to state 8. The test should say so.

Right now the test plays until memEventRedistedList[40] is set and then expects state 5. It also checks that Yuriko texts (2, 3) and (2, 25) were played and that bit 0x100 of sce_ind_flg is set. That state-5 expectation comes from the old driver. There, DoAfter ran straight after each action and a leftover forwardNext could carry a forceForward step onward. The driver now runs the chain's DoAfters in order only when no action follows, and then FinAtHere. It also drops an unused leave when it hands over to the next state itself. So the memory is recorded only after the first talk and the player's reply.

The reply is offered while bit 8 is still clear. I will assert that Yuriko text (2, 36), the first-visit reply, appears in the played lines and that the state ends at 8. The other assertions stay as they are. I am updating the comment above the test to match. The flow change itself lives in the driver, so this file needs only the test expectations.